The ball-launch movement in KuglaIspaljivanje converts its angle with a bare literal, 0.0174532924, plus a comment explaining that the number turns degrees into radians. Replace this with a self-describing conversion so the trajectory math reads clearly without the explanatory comment. The ball's movement must stay exactly the same.

While kreceSe is true, the ball is translated each frame. The horizontal step is Vector3.right times smer, speed and the cosine of ugao. The vertical step is Vector3.up times speed and the sine of ugao. Both are scaled by Time.deltaTime. The angle is in degrees and gets multiplied by 0.0174532924f before the trig calls. That literal is easy to mistype, and the only thing that explains it is a comment. Unity already exposes Mathf.Deg2Rad for this, so I use it in both the Cos and the Sin call.

Mathf.Deg2Rad is the same single-precision value, so the motion should not change. The speed-17, 60-degree example in the comment still holds, so I keep that sentence and drop only the part that explains the magic number. I could add a local constant, but that would duplicate something the engine already names. A quick check should confirm the launch arc looks the same as before.